The tests for OpenViewSubscriber check the same thing twice. One test pins four open-view messages to hard-coded screen name strings and also checks that unrelated messages pass through. A second test checks that every message that opens a screen names screens the assembly actually builds. The hard-coded strings break on any rename, and they duplicate what the second test already guarantees. I want a single test that covers both parts: every opening message resolves to built screens, and messages that open no WPF screen are ignored.

There are two facts in the test class. Each_open_view_message_names_its_screen_and_other_messages_pass_through asserts exact fully qualified names for four messages, such as OpenPatientCategoryEventArgs mapping to "Rallavik.UI.Wpf.Windows.frmPatientCategory". It also checks PerioStatisticsView, which maps to both a view and a view model. It ends by checking that OpenJournalEventArgs and a plain EventArgs return null from ViewFor, and that OnMessagePosted tolerates EventArgs.Empty. The second fact builds a dictionary of message types to expected names and asserts that every name is contained in the set of built types. That second check is the stronger one. The literal strings in the first test add a maintenance cost and little else, because the dictionary already covers these messages, including the two-name case for view models.

I don't want to delete the first test outright. Its pass-through assertions are unique, so I will fold them into the second test and rename that test to Each_message_that_opens_a_screen_names_screens_the_assembly_builds_and_other_messages_pass_through. The word "now" in the old name no longer means anything, so it goes. The three pass-through checks go after the loop over the dictionary: the journal message, the bare EventArgs, and a direct call to OnMessagePosted with an empty message. The comment explaining that the journal is a WinForms screen stays with them.

I still need to confirm that the dictionary covers PatientCategory, SelectHomeAndSection, IcelandSjukra and PerioStatistics. If any of them is missing, it has to be added there so no coverage is lost. The merged test should pin down two things: every opening message maps only to built type names, and non-WPF or unrelated messages yield null without throwing. Nothing outside this test file has to change.